The supply-status icon code in this view still uses the old supply status names (EMPTY, LOW, UNKNOWN), which no longer match the shared status type. This breaks the build. Empty, low and unknown supplies must keep showing the same icons as before.

This switch picks the supply icon from the status type. EMPTY and IS_EMPTY show "ink_empty", LOW shows "ink_low" and UNKNOWN shows "ink_unknown". Per the comment, any other type hides the icon. The enum's categories are now named by meaning (EmptyOrError, NearEmptyOrWarning, None), and the other Mac views get the same rename. So the old member names here probably no longer resolve. The fix is a direct one-to-one rename of the case labels, not a new mapping layer. Each icon keeps its meaning. IS_EMPTY stays as it is and still shares the empty icon. The comment above the switch still says "EMPTY", so it needs a look.

I have to be careful that None now means what UNKNOWN meant and still shows the unknown icon. It must not fall through to the hidden default. A test should check that each renamed member gives the right image with Hidden false, and that an unlisted type still hides the icon.